The race name popup no longer lines up with the engine's UI enums. Its window anchoring and text alignment still use mixed-case member names such as Center, while the engine's alignment and anchor enums now use upper-case members, as the existing TextFormatAlign.RIGHT uses elsewhere. The popup needs to use the engine's current names so the project builds again. Its layout must not change: the window stays centred in its parent, and every label and the race-type label keep their centred horizontal and vertical alignment.

The popup builds a TopBarWindow anchored to its parent with horizontal and vertical anchors set to Center. It then creates a series of text fields: the "LEFT TO COLLECT" counter, the "OBJECTIVES & REWARDS" header, the chapter event bonus label, the "000" score text, the all-time-best caption and its "00:00:00" value, and the track name. Each one sets Align and VAlign to the Center members of TextFormatAlign and TextFormatVAlign. The TextWithIcon for the race type also takes TextFormatAlign.Center and TextFormatVAlign.Center as constructor arguments. All of these are centred on both axes, and that intent has to survive.

The problem is naming, not behaviour. Code near these call sites already uses TextFormatAlign.RIGHT, so the engine's members are probably upper-case now and the mixed-case Center, Left and Bottom spellings are probably left over from an older naming. The sibling racing menus and popups have the same leftovers: Left, Bottom and Center appear across the trials menu, the rewards component, the racing footer and the race end popup. This is one sweep across many files, and this file is my part of it. Each reference has to map to its upper-case counterpart without changing which alignment it means.

The horizontal side is simple. HorizontalAnchor.Center and TextFormatAlign.Center become CENTER. The vertical side needs care. For the window's VerticalAnchor and for every TextFormatVAlign here, I am using MIDDLE, which fits the common convention that vertical centring is called middle. The sibling files are not consistent, though. Some vertical references there become MIDDLE, while others become VerticalAnchor.CENTER or TextFormatVAlign.CENTER. Before I settle on MIDDLE, I need to check the actual enum definitions for VerticalAnchor and TextFormatVAlign. If only one of the two names exists, either this file or the siblings will fail to compile, and the sweep should end up uniform. If both exist, perhaps as aliases, I should make sure they mean the same value so nothing shifts visually.

I am not adding an extension method or a set of aliases that would map the old names onto the new ones. That would hide the mismatch and leave two spellings for readers to tell apart. The engine already uses upper-case names, as RIGHT shows, so renaming the call sites is the direct fix. I am also leaving everything else in these initialisers as it is: font names, colours, filters, text and the Multiline flags. Only the enum member names change, so the behaviour should stay the same.

Other files have to change as well. Every remaining use of the old member names in the UI code needs the same treatment, including the fully qualified Ixtarex.Engine.UI.Layout and Ixtarex.Engine.UI.Flash.Text forms, which a search for the short form would still match. The TextWithIcon constructor takes the alignments as positional parameters, so its signature probably doesn't change, but I should confirm that its parameter types are the same engine enums.

For verification, the main check is that the project compiles. After that, a layout check on this popup should confirm that the window still sits centred in its parent and that each label still renders centred on both axes. If the UI tests can read text field properties, a small test could build the popup and check that the labels report centred horizontal and vertical alignment and that the window reports centred anchors. That would catch a vertical member that compiles but resolves to a different position.